After the analysis finishes, the drawing window shows only the reference chart: the smoothed detection rates of the two groups. There is no way to look at the pooled posterior draws of p, a and b, to see the fitted curves over the data, or to get the estimates and the mean 50% point written to the log. I want a chart for each parameter's posterior, then a chart of the fitted curves once all three have been viewed, with the results logged. Saving a chart should also write the image format that matches the file extension, as the save routine's comment already promises.

Right now `ShowMe` does all the drawing inline. It creates a new bitmap in pictureBox1 and fills it white. It sets the frame corners x0, y0, x1 and y1, then draws the black frame, the ticks and the 0.5 guide line. Last it plots the blue and green smoothed rates from `Module1.nm` over x from 1.00 to 10.00, and then it goes on to the burn-in and the chains. The Graphics object and the pens are locals, so nothing else in the form can draw on a clean chart or redraw the reference chart.

The new per-parameter views each need a blank framed chart, and the fitted-curve view needs the reference chart redrawn underneath. I could copy the drawing code into each handler, but four copies of the same fill-and-frame code is the kind of thing that drifts. So I'll split it in two. One helper makes a fresh white bitmap with only the frame and returns its Graphics. A second helper builds on it, adds the ticks and the two smoothed-rate curves, and returns the Graphics so the caller can draw more on top. `ShowMe` then just calls the reference helper after setting the frame corners. The frame corners still come from `ShowMe`, so both helpers depend on it having run first.

The three parameter buttons do the same work on different data, so they share one routine. It takes the pooled draws (`Module1.hk`, `hj` or `hi`), a name for the log line, and a ref to that parameter's done flag. It computes the mean and the sample standard deviation over `Module1.hg` draws, sets Silverman's bandwidth 1.06·sd·n^(-1/5), and evaluates the density at 201 points from 0 to the largest draw. `max_prob` and `maxV_p` are set along the way, probably because `xpos_d` and `ypos_d` scale from them. That routine then plots the curve and writes "name = mean" to `fout`. It sets the flag and enables the PFs button only when `ck_p`, `ck_a` and `ck_b` are all 1. Its return value goes into `Module1.hf`, `he` and `hd`. The PFs handler redraws the reference chart and overlays PF1, PF2 and PF0 in blue, green and red over x from 0 to 10. It logs "x50 = " with the mean of `Module1.hh`.

Edge cases: the sample standard deviation divides by n − 1, so this needs at least two pooled draws. If every draw is the same value, the bandwidth comes out 0. The grid starts at 0, so it assumes non-negative draws. For saving, I'll lowercase the extension and map .png, .jpg/.jpeg and .gif to their formats. Anything else falls back to BMP, because calling `Save` without a format does not follow the name the user typed.

Other things to change or check: the file needs `System.IO` and `System.Drawing.Imaging` in its usings. The designer code needs the three parameter buttons and the PFs button wired to these handlers, with PFs disabled at start. `ck_p`, `ck_a` and `ck_b` need to be fields starting at 0. `est_density`, `xpos_d`, `ypos_d`, PF0, PF1 and PF2 need to exist with the meanings I assume. `fout` comes from `FormMain.open`, which sets AutoFlush, so the log lines appear right away.

A test should check several things. After opening a small data file, each parameter click writes exactly one "name = mean" line equal to the arithmetic mean of its pooled draws. PFs stays disabled until all three parameters have been clicked, in any order. PFs writes "x50 = " with the mean of `hh`. Saving as .jpg, .png, .gif and an unknown extension gives files whose headers match JPEG, PNG, GIF and BMP.